Expanding a path that goes past a role assignment's role definition, such as RoleDefinition/TaskDefinitions, fails when the store has no role with that id. The missing role definition should simply stay null and the query should continue.

ExpandSegment takes the first segment, loads it onto the sender, and then recurses with the loaded value and the remaining segments. It returns the sender untouched only when no segment remains. When the loaded role definition comes back null, probably because the store answers "not found", and segments are still left, the recursion goes into the body with a null sender. The comment above the recursive call admits this: a null result returns at once only when no segments remain. The body then probably dereferences the sender and throws, so the whole query fails over one dangling assignment.

I could check expandedItem for null at the recursive call site. Guarding sender != null next to the empty-path check at the top is simpler, though. It covers every caller, including a null at the first level, and it makes the rule one sentence: an empty path or a null sender returns the sender unchanged. I'll update the summary and the inline comment to match. A test should expand RoleDefinition/TaskDefinitions on an assignment against a store that answers 404 to everything. It should assert that the same assignment comes back and that its RoleDefinition is null.